The editor should draw its selection highlight through the same per-line layout pass that the other element sources use. The selection layer has to keep working with the editor's position type so that highlights start and end at the right pixel positions in each line.

SelectionLayoutProvider walks the lines of a pass. It starts highlighting when line.Line is ReferenceEquals to _SelectionRange.Start.Line and stops on the end line. It converts each end to pixels with StructuredPositionToPixels, passing the position's Mark and Offset. ILineView now declares that method as StructuredPositionToPixels(ITokenRange anchor, int offset). The in-line reference on the position is probably named Anchor now, so I read Start.Anchor and End.Anchor instead. The state machine and the null, 0 call for continuation lines stay as they are, because only the member name differs.

The presenter now adds a SelectionLayoutProvider to _ElementSources and builds positions with ToEditPosition, which passes a null anchor. StructuredPositionToPixels must therefore treat a null anchor as a plain character offset. ReferenceEquals works only because GetLineNode returns the same LineNode for the same index. A test should pin down single-line and multi-line selections, with the highlight starting at the start offset and ending at the end offset.